Saving a workbook to .xls loses most of the settings the grid holds besides the cells. Workbook protection is always written as off. A protected sheet loses its protection. Outline summaries are always written below and to the right. Fit-to-page and the rest of the page setup, page breaks, conditional formats, data validation lists, split (unfrozen) panes and the sheet tab colour are all dropped. A file saved and opened again should keep these settings as the host reports them. Users currently have to set them up again after every round trip through the binary format.

Right now the globals stream writes WINDOWPROTECT, PROTECT and PASSWORD as hard-coded zeros, so a workbook is never protected on save. In each sheet, WSBOOL always has fRowSumsBelow and fColSumsRight set and never has fit-to-page. WritePageSettings only writes the header, footer and margins. After the selections and merged cells, the sheet goes straight to EOF. The pane code writes a PANE record only in the frozen branch, so an unfrozen split is lost. The host may well expose all of these things through its callbacks, but the writer never asks for them.

I plan to put the new writers in a separate partial of BiffWriter. This sheet writer then only calls them in the right record order and does not grow another few hundred lines. For the globals, one WriteWorkbookProtection call replaces the three fixed records. It has to write the same three records in the same place, ahead of PROT4REV, with values taken from a host that implements IProtectionSupport. A host without that interface gets the same zeros as today.

In the sheet, the fit-to-page bit goes in WSBOOL, but WSBOOL comes before the SETUP record. So I fetch the setup up front with GetPageSetup, which gives back the fitToPage flag. I then hand the setup to WritePageSettings, which writes it after the margins. I will not query the host twice, because the two answers could disagree. The summary direction moves into GetSummaryDirection. Its default still has to be below and right when the host says nothing. Page breaks go at the start of WritePageSettings, before HEADER. Sheet protection follows the page settings. Conditional formats and validation go after the merged cells, then the tab colour, then EOF. Page setup and breaks, conditional formats and validation all stay behind !SkipDefinedNames, the same as the existing page settings, because that mode is meant to be the lean output. Protection and the tab colour are written either way. In the pane code, the branch that is not frozen falls through to WriteSplitPane. When the host reports no split, that should write nothing, so sheets without panes keep their current output.

Edge cases to handle: a sheet that is not protected must produce no protection records at all. A null or short password must give a key of 0. An empty tab colour must be skipped. A null setup must write no SETUP record. The reader also needs work so that workbook protection, sheet protection, OBJPROTECT and SCENPROTECT survive the round trip and reach the host at the end of the substream. The autofilter name in the globals probably needs matching code in the reader as well.

Tests should use a settings host that saves to .xls and reads the file back. They should check that the sheet and workbook protection flags and password keys come back. They should also cover paper size, scale, orientation, fit-to-page and the header margin, plus row and column breaks, conditional format rules with their operator and format, and list validation per cell. The remaining cases are a split pane that is not frozen, the tab colour, the summary direction when it is turned off, and confirming that an unprotected host still opens as unprotected.